The record inserter base class keeps its shared insert flow and the hook that subclasses implement in one file. The hook should be declarable in another file of the same class, without changing how Insert behaves or how subclasses override it.

Today WorkpaperRecordInserter is an abstract template. Insert does the shared setup, sets the status bar to "Inserting...", then awaits Execute(param, wb, index). The protected abstract Execute declaration sits at the bottom of the same class body. To let that contract live in another source file, I am making the class abstract partial and removing the Execute declaration here. Insert still calls Execute, so the declaration must exist exactly once in another part of the class, in the same namespace. It must keep the same signature, protected abstract Task Execute(InserterParams, Workbook, Worksheet), or every subclass override breaks. I keep abstract on this part so the class cannot be created directly.

I considered leaving the declaration here and adding only the partial modifier. That would not meet the goal, because the declaration would stay in this file. Moving it is the point. The other part probably needs a look to confirm it declares the same class name and accessibility, since mismatched partial modifiers will not compile. A test should check that a concrete subclass's Execute runs from Insert after the status bar is set. The same test also confirms the override still compiles against the moved declaration.